Several demos in the Rx demo form call Connect() on a published or hot observable and throw the connection away. Stopping a demo, or letting its observers unsubscribe, leaves the underlying interval ticking in the background for good, and each new run adds another. When a demo ends, its source should end too, whether it ends through the Stop button or after its last observer leaves. The observable pattern demo's timing should stay the same.

Today the hot demo, the observable pattern demo and the demo with the generated subscription with monitorB each call Connect() and drop the returned IDisposable. The subscriptions are in this.disposables, so the observers go away, but the connection to the shared Interval never does. The timer keeps running with nobody listening. Publish does not stop when its observers leave. Only disposing the connection does.

The fix is to keep each connection in this.disposables with the subscriptions, so whatever already empties that list also tears down the source. For the hot demo and the generated one, adding it is probably enough. The observable pattern demo needs more thought, because its list is removed one entry per tick, oldest first. With the connection stored after first and anonymous, and second added later when it joins at 3 s, a one-per-tick timer would drop the connection on the third tick and leave the second observer attached to a dead source. The unsubscribe timer already handles this shape for the subject demo: with the flag true, the tick that finds 2 left disposes both together and stops. Passing true gives [first, anonymous, connection, second] the same ending. The second observer leaves with the connection on the third tick at 18 s instead of on a fourth tick. The flag is named IsUsingSubject, which no longer quite fits, so I'll at least extend the comment to cover this demo.

Tests should count live periodic timers before a demo and check the count returns to that baseline afterwards, both after Stop and after the observable pattern demo's last removal. The pattern test also needs to stay quiet past 24 s so it can show that no fourth removal happens.